Levels come out wrong when a pattern prefab has been saved away from the origin: the level builder should place each pattern's start point exactly where it asks, but the prefab's own saved position leaks into where the pattern lands. Also, a bot that respawns behind the player should be vulnerable to obstacles and, if it drops far behind again, should be brought back near the player again.

Today SetStartPoint computes the offset by passing GetStartPoint() through transform.InverseTransformDirection. GetStartPoint() is a world position, so it already includes the transform's position. Treating it as a direction keeps that position in the "offset", and then subtracting it from the target point shifts the pattern by roughly its saved position. A prefab at the origin with no rotation hides the bug, which is probably why it went unnoticed. The offset I actually want is GetStartPoint() minus transform.position, which keeps the start point's offset from the transform and lands the start point on the requested position whatever the prefab was saved with.

To pin this in the level-loading test I load Patterns/Easy1 through Resources, move the asset to (3, 0, 5), load the Game scene for a frame, and put the asset back at zero right away so the change to the shared asset does not leak into later tests. Then I assert that some Pattern in the scene has its start point within 0.01 of the origin. The test file needs the LevelDesign namespace for Pattern. In the bot respawn test I also check that the respawned bot is not invincible. I then wait up to 300 frames for it to fall more than 25 behind the player, and require that within 60 frames it is back within 15. The bot code behind that still needs a look to make sure it does this.